Printing without an explicit printer picks the first queue the local print server happens to list, not the printer the user has set as the system default. It also prints with zero margins, not margins taken from the printer's imageable area. The default Print() should use the system default printer and respect that printer's printable area.

GetDefaultPrintQueue currently enumerates LocalPrintServer().GetPrintQueues() and takes the first entry. The existing comment already admits this is not necessarily the system default, so anyone with several printers can end up printing to the wrong one. LocalPrintServer exposes DefaultPrintQueue directly, and I'll use that instead. It can be null when no default is configured. In that case I keep the early return with both out parameters null, which matches how an empty queue list behaves today. The ticket still comes from printQueue.DefaultPrintTicket.

The parameterless Print() passes default(InsetsD). The comment says the margins parameter is a value rather than null, so explicit zero insets are used instead of ones derived from the imageable area. I'll pass null in both the projected-points and ContentRect branches so the overloads derive margins from the imageable area. I still need to check that those Print overloads accept a nullable InsetsD and treat null that way. A test should confirm that with no default printer the out values stay null, and that Print() with null margins lays content inside the imageable area.